The mobile-number check in ApplyActivity.ShowTishi and the other phone checks across the app have a character class that also accepts a comma as the second character. Only 11-digit numbers starting with 1 and then 3, 4, 5, 7 or 8 should pass.

In ShowTishi the regex is ^1[3,4,5,7,8]\d{9}$. Inside a character class the commas are not separators. They are literal characters, so a string such as "1," followed by nine digits matches. The intent is clearly only the digits 3, 4, 5, 7 and 8, and the fix is to drop the commas so the class reads [34578]. I'm keeping the change this small rather than adding extra length or character checks. A length check alone would not catch the comma, since the bad string is still 11 characters, and the empty and null field checks that run first stay as they are.

The same pattern appears in ActivitySignUp, PersonInfo and three places in Login, so I'm fixing them together. I'm also cutting the comments that describe the comma quirk as if it were expected. A test should check that "1,"+nine digits is rejected, that 13x, 14x, 15x, 17x and 18x numbers still pass, and that 16x and 19x numbers still fail.